The FILL tests load a CSV into the import wizard and map columns by driving its private fields and handlers step by step, and that sequence lives only inside FillTests. New tests for table jobs will need the same "open a comma file" and "map a column to a field" steps. That logic should be shared, so each test states what the user does and does not repeat the plumbing.

Right now the Fill helper in FillTests does everything itself. It writes the CSV to a temp file named after the table, sets FileName and FileIndex to 2, and calls RefreshTable. Then it gets the DBschema tree and the fileview grid. For each grid column it selects the matching field node under the table and invokes fileview_ColumnHeaderMouseClick with a left-click event at row -1. Only after that does it call fillbtn_Click. None of this is specific to filling, and other test classes will want the same setup.

I'll move the two steps into a small static Wizard class next to the existing test helpers. LoadCsv does the file setup and returns the grid. Map selects a field and clicks one column header. Map fetches the tree and grid itself, so callers pass only the window, names and an index. I'm not choosing a base class because the tests are static-style and already share Ui and Db as static helpers. Fill keeps its loop over grid.Columns, so the behaviour stays the same, and System.IO is no longer needed in FillTests. The existing FILL tests should still pass unchanged. That is what shows the extraction is faithful.